Several audio glitches need fixing. After a temporary BGM finishes and the main track resumes, the temporary track's clip stays assigned. BGM fade-ins jump straight to full volume instead of ramping. SFX cooldown tracking depends on whether the game is paused, not on whether the sound is meant to play through pause. Raising SFX volume from zero can leave sounds silent. Volume behaviour should be smooth and predictable.

When _cdToResumeOriginalBGM expires, the code clears its Name, stops _additionalBGMAudioSource and unpauses _bgmAudioSource. The stopped source still holds its clip, so anything that later inspects or replays that source probably sees a stale track. I'll clear the clip right after stopping it. In the _isFadePlayIncrease branch, volume is set to volTo before the comparison. That makes _bgmAudioSource.volume != volTo false on every frame, so the per-frame step of Time.deltaTime never runs and the fade just snaps. The fix is to delete that assignment and let the existing step do the ramp. I should check that the step clamps at volTo and the flag clears once it gets there.

The SFX cooldown is only registered when DemonRebellion.Instance.IsPaused is false. That ties it to global state rather than to the call. Sounds meant to play through pause probably shouldn't sit in _sfxCoolDowns, which may not tick while paused. Ordinary sounds triggered during pause, meanwhile, skip throttling entirely. Keying on playThoughPause fixes both cases. In the SFX volume update, the non-zero branch rescales audio.volume by _sfxMasterVolume / oldVolume but leaves the mute flag alone. A source muted earlier, probably by the zero-volume path, stays silent, so that branch must set mute to false in both loops. Tests should cover a fade-in that rises gradually, volume going 0 then non-zero becoming audible, and repeated pause-through sounds.